The area variants of dashboard objects (GraphArea, TableArea, MapArea, TachoArea) are meant to be the same objects as Graph, Table, Map and Tacho. Today they are separate object types, so every place that handles an object type has to list both names, and any place that misses one treats area objects differently. The area names should simply be other names for the plain types, giving the same result everywhere.

Today the object-creation switch on eObjectType has paired case labels. Graph and GraphArea both build a GraphBaseObj named nextName, and the same goes for Table/TableArea, Map/MapArea and Tacho/TachoArea. Any other type leaves lanravanObjBaseObj null. The pairing is the only thing keeping the two names in step. Once the area members of EObjectType are defined as the plain values under another name, which is what the new comment here says, each pair becomes two labels with the same constant. C# rejects duplicate case labels, so the area labels have to go. Behaviour should stay the same: an area value now lands in the plain case and gets the same base object and the same fill from result. I prefer this over keeping distinct enum values and listing both names, because that pairing is exactly what drifts.

Other code needs the same treatment. Every other switch over EObjectType that lists both names probably fails to compile in the same way and needs the area label dropped. Equality checks against an area member now also match the plain type, so any code that meant to tell them apart needs a look. ToString on an aliased value returns one of the two names, which matters if names are persisted or shown. If stored integer values shift because the enum is renumbered, saved dashboards need checking. A test should show that passing each area type yields the matching base object named nextName, identical to the plain type, and that an unrelated type still leaves the base object null.